The game has no background music today. Music should start when the game starts and keep looping through every scene change, including the wipe transition from the start screen to the map. It should play once, without restarting or stacking copies when scenes change or the start screen is revisited.

Right now StartScreenController calls GameController.Init() and then loads the "map" scene, and nothing starts a music track. The start screen is the natural single entry point, so I'll start the "music" sound there, looping (-1) at SettingsScreen.StoredMusicVolume. Every scene depends on this, but I don't want to start music in every scene's setup. To keep a return to the start screen from launching a second copy, I'll guard the call with SoundController.isSoundPlaying("music"). Whether the sound keeps playing across scene loads depends on how SoundController holds its sources, and I still need to check that.

The scene-change test must pin this down. Because the guard skips playback when music is already going, the test first calls SoundController.stopSound("music") so earlier tests don't leak state. After the transition it asserts that exactly one "Sound: music" log entry exists and that the music is still playing.